The turntable (Drehtisch) load control no longer lines up with the shared time-interval and application-defaults types. The additional-data slot identifiers for the turntable and the load-dynamics side value have moved to a new naming scheme, so the places in this control that write J2, Tp, Mexz and Y2 into segments and movements, and the place that sets the defaults' dynamics side, refer to names that no longer fit. The control should build against the updated types again. Every segment, pause and movement phase must receive exactly the same values as before, because any shift would silently change sizing results.

Today the control writes four additional values into a new single segment through App_Drehtisch_Zusatzdata, keyed by DrehtischZDType.J2, Tp, Mexz and Y2. Outside a pause all four come from driveControlEntity. In a pause Tp is written as 0, and J2, Mexz and Y2 keep the entity's values. For a new movement it loops i from 1 to 4 and writes all four values into each phase. For i = 4 it then overwrites Tp, Mexz and Y2 with 0, leaving J2. The defaults builder sets LastDynamikSeite to eLastDynamikSeiten.lds_P1.

The member names used here are probably gone from the shared enums. The sibling load controls (general load case, spindle, rack and pinion) are being moved to an "e"-prefixed scheme at the same time: J becomes eJ2, Prozesskraft becomes eFp, Masse becomes em. Their LastDynamikSeite values, such as the spindle's Lastmasse_Prozesskraft, all become eAbtrieb_Seite. So this control is not a one-off. It has to follow the same renaming or it will not compile.

I will switch each reference to the matching new member: J2 to eJ2, Tp to eTp, Mexz to emExz, Y2 to eR, and lds_P1 to eAbtrieb_Seite. The J2, Tp and Mexz mappings are obvious from the names. Y2 to eR is not. I need to open the enum definition and confirm that eR sits where Y2 did and means the same quantity. If it doesn't, the control would quietly write the radial value into a different slot. The same goes for lds_P1 to eAbtrieb_Seite. Several controls now share that one value, so I should check that the turntable's old choice really means the output side and not something the consolidation merged away. I could keep the old names as aliases in the enum instead. But the other controls are migrating outright, and aliases would leave two spellings for the same slot. A clean rename across all callers keeps things consistent.

The pause and phase-4 logic has to stay exactly as it is. Only the keys change. The inline comments about which values are zeroed still describe the behaviour accurately. They use the entity property names (Mexz, Y2), not the enum names, so they can stay. The assignment order in the loop matters: the i = 4 zeroing must still come after the general writes in the same iteration. A rename doesn't touch that, but I'll keep it in mind while editing.

Beyond this file, everything else that indexes App_Drehtisch_Zusatzdata or reads LastDynamikSeite by the old names probably needs the same update. That includes evaluation code that reads the values back and any serialization keyed on enum names. I should search the project for DrehtischZDType and lds_P1. If persisted projects store the enum numerically, the underlying integer values also need checking, so that old files still load into the right slots.

A test should build a turntable entity with distinct non-zero J2, Tp, Mexz and Y2 and cover three cases. A non-pause segment should carry all four values in the expected slots. A pause segment should carry Tp = 0 and the other three unchanged. A four-phase movement should carry all four values in phases 1 to 3, and in phase 4 only J2, with Tp, Mexz and Y2 at 0. A further check should confirm that the returned application defaults report the output-side dynamics value.